Updating a device whose information file is missing does not behave reliably. The update should fall back to the built-in versions and bring the device current with a single reboot. A later flash test in the same session should not reboot the device again. The address used for the update should be what the next control picks up when it opens without one. This matters because devices without that file are real, and extra reboots or a lost address during service are disruptive.

When no device information can be read, OnlineMode fills in fallback versions, including kernel "906". It leaves the webservice version empty, even though it has just asked the device for one. Worse, the value it reads is overwritten with 80 right away, so what the device reports is never used. After the processes are started, the transfer's files are not cleared. That is probably why a later TestFlash finds leftovers and reboots the device a second time. A failed StopProcess can also be masked, because a later image overwrites _onlyWarning.

I want to fix these at their sources: keep the version getWsVersion returns, clear the transfer files, and accumulate _onlyWarning. I prefer that to special-casing the missing-file path. On the control side, a stored address that is not USB_IP should switch off the USB button, just as a passed-in address does, so ValidateIPAddress then works on that address. The HTTP checks should dispose their responses. The 255 field check should accept 255.

The test deletes /var/lock/garralia270appInfo.xml and configures OnlineMode the way the update form does. It then pins five things. UpdateDevice succeeds and installs the KERNEL/907 uImage. Exactly one reboot is logged. After a firmware file lands in the update folder, TestFlash(1) succeeds with the reboot count unchanged. The program is still running afterwards. Finally, a second control built with an empty address must end up with ipAddress equal to "127.0.0.1" after ValidateIPAddress. That the first control stores this address is probably an inference I should confirm.